The mod's message sending is in an awkward state. Code calls `ServerToPlayerSendMessage` directly on the player entity, as though it were the entity's own method. That makes it hard to see which code is the mod's own and which is the game API. Every place that sends a player a localized message key should use one shared helper style instead. The keys and the behavior should not change.

The interrupt checks in `ItemAnimusSoulRM` stop the hold in three cases: the player moves or jumps, the player stops sneaking, or `IsPlayerNearRift` fails. Each case sends a key such as "msg-world-useinterrupted" or "msg-world-staysneakingtouse" through `player.ServerToPlayerSendMessage(...)` and returns false. The same method is called the same way elsewhere, for example in the transmog core item. It is probably an extension method. Written in instance form, a reader can't tell it is ours. I'll write each call as a static call, `RMUtilities.ServerToPlayerSendMessage(player, key)`, passing the entity explicitly. This matches the other helper being moved to static calls through `RMHelpers`.

The checks themselves stay exactly as they are: the conditions, the keys, and the `return false`. What I still need to look at is whether the helper's declaration changes, for example whether it drops `this`. If it does, every remaining instance-style caller will break, so I'll build the whole project. A test should pin down that each interrupt case still sends its specific key and still stops the hold.